Several tag validators report the same problem more than once. A job with no Tags and no Organization gets "ERRORS.REQUIRED" four times, and a blacklisted job with no Tags gets it twice. A candidate checked for profile step three with no Functions at all does not get the single "ERRORS.REQUIRED_AT_LEAST_ONE_FIELD" message it should. A profile sheet with no Functions or Knowledge gets the selection-count messages on top of the required ones. Each missing field should produce exactly one failure, so that clients show clear, non-repeated errors.

The tag checks inside these Custom rules all share one shape. If Tags is null, they add "ERRORS.REQUIRED". Then a separate if handles a non-null, non-empty array, and its else branch adds "ERRORS.REQUIRED" for the empty case. Because the second test is a fresh if and not an else, a null Tags fails it too and falls into the else. That gives two identical failures. The Organization check in the job validator has the same shape, so a job with neither Tags nor Organization collects four. The comments even describe this doubling. Cascade(CascadeMode.Stop) does not help here, because it stops between validators in a rule, not between statements inside one Custom lambda.

The fix is to turn the second if into else if in every copy: the job validator, the blacklisted job validator, IsAQuarenexOrganization, IsAnInternallyCreatedOrganization, IsAProfileStepOneCompletedCandidate and the step-three candidate. I keep the else branch, because an empty array still has to fail as required. Dropping the null check would not hide the null case, since the else branch also catches null, but chaining is the smallest correct change. I also rewrite the stale comments that describe the double failure.

The step-three candidate rule calls model.Functions.Count inside Must with no null guard. With Functions missing entirely, that is a null dereference rather than a clean failure. A null check in front makes it fail with "ERRORS.REQUIRED_AT_LEAST_ONE_FIELD". Since that rule already uses Cascade(CascadeMode.Stop), the Custom tag check after it should not run, and only the one message should come back.

For the profile sheet, Functions and Knowledge chain NotEmpty into Must(IsValidFunctions) and Must(IsValidKnowladges) without a rule-level cascade. An empty or missing list probably fails both steps, and the predicates may not even expect null. Adding Cascade(CascadeMode.Stop) to those two rules matches the intent: report "Functions_REQUIRED" or "Knowledge_REQUIRED" and stop. The other profile-sheet rules have the same pattern, but they are not part of this complaint, so I leave them as they are.

The tests should pin down the new counts. The job with only Title and Description expects two "ERRORS.REQUIRED" instead of four, and the blacklisted job with only Title expects one instead of two. Step three with the Functions entry removed from the candidate fixture expects just "ERRORS.REQUIRED_AT_LEAST_ONE_FIELD". A profile sheet with both Functions and Knowledge removed expects exactly "Functions_REQUIRED" and "Knowledge_REQUIRED". Other tests that feed null Tags to the organization or step-one validators probably assert the old doubled output and still need a look.